The custom-events provider for the port change notifier picks its connection point through a bare 16-byte table in Init. Nobody can tell at a glance that it matches the custom sink interface, and the two could drift. The lookup should plainly follow that interface's declared identity.

Right now Init builds a Guid from a literal byte array and passes it to FindConnectionPoint on the weakly held container. It then casts the out value to IConnectionPoint, which it already is. The names tmp and tmpGuid say nothing. The only link to _IPortChangeNotifierCustomEvents is that interface's doc comment, which says its IID is the one this Init asks the container for; the comment above the bytes does not name it. A Guid string literal would read better but would still be a second copy of the identifier. Taking typeof(_IPortChangeNotifierCustomEvents).GUID reads the [Guid] on the ComImport declaration, so the interface declaration becomes the single source. I also drop the redundant cast and rename the locals.

The catch is that the declared Guid on that interface must be the same value the byte table produces. If it differs, FindConnectionPoint fails at runtime and no event gets wired, so I need to check the declaration first. The sibling _IPortChangeNotifierEvents provider gets the same treatment. The sink interfaces' doc comments then only need to say their IID is what Init asks for. A test should pin that the derived GUID equals the previous table's value and that subscribing to OnDeviceRemoval still succeeds.